The network actions (JoinRoom, AssembleRoom, CreateRoom, ConnectToPhoton) each hard-code the Photon game version "1.20.1" and the room property keys "ms", "mst" and "nr". A version bump or key rename has to be repeated by hand in every file. If one copy is missed, clients split across versions or read the wrong property. These values need a single source of truth.

In JoinRoom, the Joined-state check reads "ms" from the room's custom properties to decide whether everyone is ready. It then reads "mst" as the start time and compares it to PhotonNetwork.time. ConnectToRegionServer passes the literal "1.20.1" to ConnectToRegion. AssembleRoom writes those same "ms"/"mst" keys, and both AssembleRoom and CreateRoom seed "nr". Reader and writer only agree because the strings happen to match. The version literal also appears in every ConnectUsingSettings call.

I'll point all of these at shared constants on QuantumRoom: NETWORK_VERSION, MATCH_START_KEY, MATCH_START_TIME and NEXT_ROOM_KEY. It is the natural home next to QuantumRoomHelper, and I will confirm the constants exist there. A per-class private constant would keep the duplication. The values must stay byte-identical to the old literals, or clients built before and after this change will stop matching rooms. A quick check should assert that the constants equal "1.20.1", "ms", "mst" and "nr". I'll also grep for leftover literals in the other network actions.